When the Shot Summary window opens, its check boxes, such as "show goals only", don't show the team and goals-only choice the window was opened with. The view should reflect the initialized filter state from the start so the user sees which shots are being listed.

Today the ShotSummary constructor assigns DataContext to the view model straight away, and Initialize(team, showGoalsOnly) only forwards to _vm.Initialize afterwards. The bindings therefore read the view model's values before initialization. Per the remark I'm about to write, the check-box setters raise no property change, so the bindings never pick up the initialized values. The view model's PropertyChanged handler only refreshes the ShotList CollectionViewSource, and that doesn't help a binding that never hears of the change.

I could make the setters raise change notifications. That touches the view model, though, and may change when the filter refresh fires. Instead I keep the constructor storing _vm and hooking PropertyChanged, and assign DataContext at the end of Initialize, after _vm.Initialize has run. I'll document why with a summary comment. Callers probably always call Initialize before showing the window, and that is worth checking; otherwise the view stays unbound. Calling Initialize twice re-assigns the same DataContext, which does not refresh bindings, so the second call's values may not appear either. A test should open the window with showGoalsOnly true and assert that the goals-only box is checked.